The HODXF and AutoDXF commands should save the selected sheet's drawing as an ASCII DXF file. The drawing should match what goes to HO_CAD, scaled and rounded for the chosen type (JW_CAD/HO_CAD or AutoCAD). Users can then open it in CAD programs other than HO_CAD.

Today ＨＯ作図 creates the HO_CAD COM object itself and sends every line, text and arc straight to it, so the drawing can only go to a running HO_CAD. A separate DXF routine would duplicate all of ＨＯ作図's layout logic, and the two would drift apart. Instead I make ＨＯ作図 take the HocApp target as a parameter. The ＨＯ_ＣＡＤ and pao callers pass New HO_CAD.HocApp. A DXF-collecting implementation of HocApp records the calls as DXF groups.

ＤＸＦ保存 builds that collector. It takes the unit factor and decimals from row 2, columns 15 and 16 of LVＨ基本, which the DXF command probably sets per type. Then it runs ＨＯ作図 and writes the lines to ファイル名. Non-numeric text there makes CDbl or CInt throw before the file is opened. A test should pin down that, with no sheet selected, both DXF commands show "保存するデータシートは選択されていません" and the drawing commands show their own message.